The simulator drive calibration misbehaves in several ways. The settings check moves on to the full-scale drive test almost as soon as the drive level dips below DriveVoltage0, and its configured sample limit gets overwritten, so one noisy reading is enough. It should wait for the configured number of consecutive low samples. A communication error during the full-scale or zero drive test is never reported, and the amplitude and driver constants are left changed. When the zero drive test completes, the run is never qualified, finished or restored. Callers need reliable completion and error signals, and the hardware must be returned to its original settings.

In the settings-check update handler, a sample where `Setup.SimDriveLevel` is below `Setup.DriveVoltage0` compares `StopDataLoggerCounter` against `StopDataLoggerCounterMaximum`. Nothing ever increments the counter, though. The else branch sets `StopDataLoggerCounterMaximum` to 0, which means the second low sample always passes the `>=` test. A sample at or above the threshold does nothing. So the configured maximum has no effect, and the limit is destroyed for the rest of the run. I want the counter to count: increment it on every low sample, and reset it to 0 whenever a sample is not below DriveVoltage0. The test then fires only after `StopDataLoggerCounterMaximum` consecutive low samples, and the maximum is left alone. The existing comparison stays as it is. I'm incrementing before comparing, so a maximum of N needs N low samples in a row. A maximum of 0 or 1 fires on the first low sample. When the base value is null, the counter is not touched.

The two comm-error handlers, one for the full-scale logger and one for the zero logger, only detach events and hide the progress controls. The existing comment even says no event of this class is raised. As a result, the owner never learns that the run failed, `State` keeps whatever it had, and the amplitude and driver constants changed for the test are never put back. Each handler should set `State` to `DriveCalStateEnum.ComError`, raise `OnCommError` with the original event args, call `SetBackOrigianlAmplitude` and `SetBackDriverConstants`, and then do the detach and UI cleanup it already does. I want the event raised before detaching so that subscribers see a consistent state. If a subscriber throws, the restore and detach would be skipped. That is a risk I'll accept here rather than wrapping everything in try/finally.

The zero logger's finished handler forwards to `ZeroDriveTestDataLogger_OnUpdated` to push one last amplitude update, and does nothing else. Nothing qualifies the samples collected after the drive is switched off. `OnFinished` never fires, `State` is never set to Finished, the progress controls stay visible, and the originals are not restored. I'll have it call `UpdateZeroDriveTest` directly instead of going back through the update event handler. Then `QualifyZeroDriveTest(e.Samples)`, detach the zero logger events, raise `OnFinished` with (100, 100), set Finished, hide progress, and restore amplitude and driver constants. This mirrors the full-scale finish path. I still need to confirm that `UpdateZeroDriveTest` and `QualifyZeroDriveTest` exist with those signatures, and that the update method does what the update handler did without progress side effects meant for mid-run.

One more thing to check: if the full-scale completion path already restores amplitude and driver constants before the zero test begins, restoring again at zero-finish could be redundant. The restore methods are probably idempotent, but I should look.

Some comments now say the wrong thing. The comment in the full-scale finish block claims it is the only place the run is marked Finished, which will no longer be true. The settings-check comment and the full-scale comm-error comment also need rewording to describe the new behaviour.

Tests should pin down these behaviours:
- The full-scale test starts only after exactly `StopDataLoggerCounterMaximum` consecutive low samples, and a single sample at or above the threshold resets the count.
- A comm error in either logger sets ComError, raises `OnCommError` once, and restores amplitude and constants.
- Zero-logger completion raises `OnFinished` once with (100, 100), ends in the Finished state, and leaves the logger events detached.